A KeuringsObject view model in the client carries a long tail of using directives that nothing in the file needs anymore. These include view-model namespaces for navigation, dialogs, categorie, merk, soort, type, map and scanning, plus static imports from ModelFunctions. The clutter hides the file's real dependencies and adds noise to reviews. The file should import only what it actually uses, with no change in behaviour.

The header of this KeuringsObject view model pulls in more namespaces than the file uses. Among them are Interfaces.ViewModel, ViewModels.Navigation, Views.Navigation, ViewModels.Dialog, ViewModels.ParentObject and ViewModels.Scanning, and the KeuringsObject sub-namespaces Categorie, Map, MapNavigation, Merk, Soort and Type. There are also static imports of ModelFunctions.KeuringsObject and KeuringsObject_Location. These probably outlived code that was moved elsewhere. Other files across ViewModels and BusinessLogic.DataSync get the same cleanup, so this is part of a sweep. I drop the unused directives and keep Data, Domain, Localization, BusinessLogic.Interfaces, Views.KeuringsObject, NodaTime and Xamarin.Forms.

The risk is quiet rather than visible. Static imports bring in unqualified members, so I check that no call in the body relies on a member of KeuringsObject or KeuringsObject_Location without a class prefix. I also check that no type name used in the body resolved only through one of the dropped namespaces, and that removing them doesn't change which type an ambiguous name binds to. The compiler is the real test here: the project must build with no new errors, and behaviour stays the same because nothing in the file's body changes. I don't reorder the remaining directives, to keep the change small.